The camera code, and the preview form it drives, use placeholder names that say nothing. There are resolution_tmp, quality2, tmp and secondtmp in the camera form. The preview form has bgBox1 and bgBox2, with handlers button1_Click and button2_Click, so nobody reading it can tell which button returns and which one deletes. The hotkey handler in another form uses nObject for brightness and volume levels. I want these renamed to describe what they hold or do, with behaviour left exactly as it is, so the next person to touch the camera preview or hotkey code can follow it without tracing every use.

Today the camera form splits the resolution string on 'x' into resolution_tmp and parses the two parts into VIDEOWIDTH and VIDEOHEIGHT. InitializePicQuality maps "Low", "Medium", "High" and "Best" to 30, 50, 80 and 100 through a local called quality2, and anything else falls back to 80. The preview block reads CameraShowPreview and CameraPreviewSecond into tmp and secondtmp. A negative seconds value makes the preview modal, and zero or more starts timer_HidePreview. Elsewhere the form calls pre.button1_Click(sender, e) to dismiss the preview. Nothing here is broken. The names just hide intent, and the Preview class comment even has to explain which bgBox is which.

I'm only renaming. I keep every parse, comparison and fallback as it is. That includes the unguarded Split('x') indexing and bool.Parse on the registry value, because changing those belongs in a separate, reviewable step. For the locals I name them after what they hold: widthAndHeight, qualityLevel, showPreview and previewSeconds. In Preview, bgBox1 and bgBox2 become bgBoxReturn and bgBoxDelete. The handlers follow the designer's usual control_Click convention and become bgBoxReturn_Click and bgBoxDelete_Click. I prefer that convention to inventing something like ReturnToCamera, so the designer file stays consistent. In the hotkey WndProc, nObject becomes nLevel, since it carries the brightness level and the clamped 0–8 volume step.

Because button1_Click is public and the camera form calls it, I have to update that call site alongside the rename. The designer code in Preview needs care. The field assignments, BeginInit calls and Click wiring all move to the new names, and so do the Name properties. The resource lookups via resources.GetObject("bgBox1.BackgroundImage") and ("bgBox1.Image") probably key off the old control names in the .resx. So I either keep those keys or rename the resource entries too, otherwise images load as null. I still need to grep the rest of the project for any other callers of button1_Click or button2_Click.

This is behaviour-preserving, so a test should pin down the existing outputs. A resolution of "640 x 480" should still give 640 by 480. Each quality string, plus an unknown one, should map to the same numbers. A negative CameraPreviewSecond should still open the modal path, and zero should still start the timer. Both preview buttons should still clear IsCameraPreviewing and close the form, with their images intact. Most importantly, the build must succeed, which catches any missed reference to the old handler names.